The view model's private field behind the VisitTypeUI property is misspelled as "vist" instead of "visit". Nothing breaks, but the typo makes the field hard to search for and is inconsistent with the property and the nearby VisitType members. It should be spelled correctly.

The backing field `_vistTypeUI` holds the ObservableCollection<object> that the `VisitTypeUI` property exposes. The getter returns it and the setter passes it by ref to `SetProperty`. The only problem is the spelling. Every related member, such as `VisitTypeUI`, `_selectedVisitType` and `_selectedVisitTypeIndex`, uses "Visit", so anyone grepping for visit-type state misses this one field. I rename it to `_visitTypeUI` and update the getter and setter with it.

The public property name doesn't change, so bindings and external callers are unaffected. `SetProperty` keys change notification on the property name rather than the field, so notifications behave exactly as before. The field is private, but other places in this class might still use `_vistTypeUI` directly, for example when the visit type list is populated. I need to search the class and update every reference. A leftover one would break the build rather than fail silently, so a clean compile is a reliable check. No behaviour changes, so no new test is needed.